For pieces of types 2, 6 and 10 there is a case that the band check does not handle. The upper end of the piece lies past the top limit and its lower end lies inside the band. The test meant to catch this case probably never matches, so these pieces are not carried into yBF_Tachi_2 and are not clipped. They should be kept, with only the end that lies outside the band clipped, the same way the intended rule describes. Otherwise lengths along the edge come out wrong. The matching routine that fills y2F_jokai has the same fault and needs the same correction.

For types 2, 6 and 10, the code checks each row num39 of yBF_Tachi_1 against a sloped band. The offset is x01 minus column 1, and it shrinks to zero at x01. Column 1 must be at or below x01 and above x03; for type 10 it must be above x04 instead. Column 2 must be above y01 minus the offset, which puts the upper end past the top limit. Column 4 is then tested to decide whether the lower end is inside the band. If the whole condition holds, num is incremented and the row is copied into yBF_Tachi_2. The comment on the same test in the sibling y2F_jokai routine says that only column 2 is clipped in this case, and this block probably does the same.

The column 4 test is inverted. It asks for column 4 to be below y02 plus the offset and above y01 minus the offset. Column 2 being above y01 minus the offset marks the top edge, so y01 minus the offset is probably the upper bound and y02 plus the offset the lower one. Under that reading, the old test asks for a value above the top and below the bottom at once, and it can only pass when the band has collapsed or inverted. So a piece that crosses only the top edge falls through this branch and is never clipped. The "lies inside" test should be column 4 above y02 plus the offset and below y01 minus the offset.

I am swapping the two comparisons on column 4 in place in all three blocks, and leaving the column 1 and column 2 parts untouched. Type 6 reuses the type 2 test and type 10 differs only by x04, so the three conditions stay textually parallel. A shared helper would remove the duplication, but every other type in this method spells out its test inline. Changing only the faulty comparisons keeps the fix easy to check against its siblings. The y2F_jokai routine carries the same faulty condition under codes 2 and 10, and it gets the identical swap. Whether it has a type 6 branch with the same fault still needs a look.

The comparisons stay strict. A lower end sitting exactly on y02 plus the offset or on y01 minus the offset is still not matched here. I should confirm that another branch, or the pass that copies the rest, handles those boundary rows rather than dropping them. Rows with column 1 exactly at x01 have a zero offset, so the band narrows to y02..y01 there. That case is covered by the `<=` on x01.

A test should take a piece in each of types 2, 6 and 10 whose column 1 lies in the allowed x range. Its column 2 should be above y01 minus the offset and its column 4 strictly inside the band. The test should assert that the piece appears in yBF_Tachi_2 with only column 2 clipped. A second piece with column 4 outside the band on either side must not be taken by this branch. For type 10, a column 1 between x03 and x04 should confirm that the x04 bound is still applied.